Interpolations only step linearly, so values move at a constant rate from start to end, which looks stiff for UI motion and fades. We want an eased option that starts slowly, speeds up in the middle and slows again at the end. Stacks of interpolations should support it and repeat like looped ones. Building a stack from a few values inline should also be less clumsy.

The base Interpolation is getting a Sine style. It keeps a linear progress value, course, and maps it through a half cosine into Current. InterpolationStack reads Current to drive its stages, so it must keep course in step. When refreshProperties switches to the next stage it copies that stage's Start into Current. If course is left holding the previous stage's end value, the next Sine step resumes from the wrong place. So refreshProperties must also set course to Current. reset and setToEnd in the base class already keep course and Current together.

In update, the stack currently restarts only for Looped once IsEnded is true and the last stage is reached. I want Sine stacks to cycle as well, so that check should accept Style.Sine alongside Looped.

Separately, I'll make the array arguments of both constructors params, so callers can list interpolations or targets inline. This should not break existing array callers.

A test should check that a multi-stage Sine stack eases within each stage, moves cleanly into the next stage without a jump, and starts over after the last stage.